Integer range queries give wrong results. The canonical index values are strings like "n:i:5", and ordering them as text puts 5 after 15. So WhereGt("amount", 15) and WhereLt("amount", 15) return the wrong documents. WhereInt64Range also treats its maximum as exclusive even though it is meant to be inclusive. Results should follow numeric order and be the same whether or not the field has an index.

Today every range path compares canonical strings with string.CompareOrdinal. That includes the unindexed document filter in LorrovexUtf8JsonFieldAccess, the secondary index scan in LorrovexSecondaryIndexCatalog and the directory key scan. The catalog scan also stops at the first key at or past the maximum, on the assumption that ordinal key order matches value order. Under integer text, "n:i:5" sorts after "n:i:15", so that assumption fails. In addition, WhereInt64Range passes maxInclusive straight into RangeInt64, whose upper bound is exclusive, so the top value is dropped.

I want one comparer: when both values start with "n:i:", parse the rest as long and compare those; otherwise compare ordinally. Every path uses it. The catalog loop can no longer break early, so it has to skip out-of-range keys with continue. The directory scan reads the whole "n:i:" lane when both bounds are integers and filters each key. Padding or re-encoding the keys would change the stored format, which is the heavier alternative. WhereInt64Range should pass max + 1, but keep long.MaxValue as it is so the value does not overflow. The test runs as a theory over the indexed and unindexed cases, using values that straddle 15, such as 5, 7, 12, 20 and 99. It checks Gt, Lt and an inclusive range from 7 to 12.